MEDITECH import files can mark antibiotic names with asterisks. Those names then fail to match the configured drug codes, so their susceptibility results are dropped. Also, import fields whose local field number is negative should be skipped, not processed. Both should work without changes to other formats' handling.

Right now the field loop skips an import field, apart from the test method field, only when its LocalFieldNumber is exactly zero. A negative value would fall through and probably be used as an index or mapping target, which makes no sense. Widening the check to skip anything less than or equal to zero covers that case.

The drug matching compares s_importAntibioticResults[drug].ResultDrugCode directly against CurrentRecord[nameField]. In MEDITECH exports the name can carry asterisks, so an exact string compare fails. I strip "*" from the record value before comparing, but only when the FileFormat is MEDITECH. Other formats keep their exact comparison, because an asterisk there might be meaningful. I use the null-conditional Replace so a null cell still simply fails to match instead of throwing. Only the record side is cleaned, so whether configured codes could themselves contain asterisks probably needs a look. Tests should check that a MEDITECH name with asterisks matches its code, that a non-MEDITECH name with an asterisk does not, and that a negative local field number is skipped.